When a campaign save is relaunched through the save loader, the battle loads the map but the event card step fails. The phase screen has no selected card, because the loader runs before that screen is ever shown, so the card executor gets an empty card. Loading from a slot should give the battle that slot's phase card and set the stage up normally.

Right now the save loader reads the slot record, builds a WarfareGameModeSetup for the slot's phase, and takes the event cards from RegManagerEventCards.active.GetPhaseCardSet(). That set depends on what the phase screen selected. On a relaunch the phase screen never opens, so nothing is selected and EventCardExecutor.Setup meets an empty card. The old comment's claim that the cards come from the current phase card set is true, but on a relaunch that set is never filled. The debug loader avoids this by initialising the phase screen and the regiment manager for the slot's phase first. I'll do the same here: call PhaseIntroPanel.active.Init and RegimentManager.active.Init with the slot record and phaseID before asking for the card set. Copying that order is better than building a separate card path in the loader. It lets cards be dealt from the save, and in Random mode the panel picks one.

This needs the CampaignMenu using. The test should build slot 3 through the campaign screens with random cards on and record the selected card. Then it relaunches through WarfareSaveLoader and asserts there are no errors, that the setup uses Slot3, that the event cards equal that one card, and that the stage has its three node zones.